Two problems in the sample/preview download code. First, when the sample download fails to start because the location is not a valid URI, the error is not handled the way a rejected transfer is. The client is left behind and the "download in progress" state is never cleared, so the UI stays stuck as busy. Second, the preview image downloads straight to its final local path. A failed or cancelled transfer can leave a partial file there that later reads treat as a real preview. The preview should only appear at its final path once complete, and failed attempts should leave nothing behind.

In the sample download path, the existing catch cancels `m_client` and nulls it, but it never resets `m_downloadInProgress` and never raises `IsDownloadInProgress`. Anything bound to that property keeps showing a download that is not happening. A `UriFormatException` from building the `Uri` from a malformed location needs the same cleanup. So I add a separate catch that cancels the client, nulls it, clears the flag and notifies. I also add the flag reset and notification to the existing catch. The CloudServicesService reporting after the try still runs in both cases, as the comment says.

For the preview, `BeginPreviewDownloadAsync` currently passes `LocalPreviewFilePath` directly to `DownloadFileAsync`. An interrupted transfer can leave a truncated file at the real location. I'd rather follow the sample's own approach: download to `Path.GetTempFileName()`, store the name in `m_tempPreviewFileName`, and pass it as the user state too. The completion handler then reads the temp path from `e.UserState` and does not depend on the field, which a later call could overwrite. On success, if a preview already exists at the final path, I delete the temp file instead of overwriting it, because `File.Move` would throw. Otherwise I move it into place, then load and notify as before. On error or cancellation I delete the temp file if it exists, and `m_preview` stays null as today.

The header comment must change from "Unlike" to "Like". Tests should cover three cases: a malformed location clears `IsDownloadInProgress` and raises the notification; a failed or cancelled preview leaves neither a temp file nor a file at the final path; and a successful preview ends up only at `LocalPreviewFilePath`.